When any step of the offline-to-online sync throws, the shared "already running" flag stays set. Every later reconnect then skips the upload of offline work for the rest of the app's life. A failed run should not block future attempts, so the flag has to be released however the run ends.

Today the static isPerformingOfflineToOnlineOperations flag is set to true before the sequence of awaited steps runs. The sequence resolves the workflow service, uploads offline batch templates and the end of the batch workflow, then submitted checklists, reviews and AutoSubmitPartialCompleteChecklistAsync, and finally calls HandleBadgeCount. The flag goes back to false only as the last statement. An exception in any step, including a failed container Resolve, leaves the flag true. Because the flag is static, every instance then refuses all future runs. The doc comment even admits this.

I'll wrap the whole body after the flag is set in a try/finally and clear the flag in the finally. I'm not adding a catch here, so exceptions still reach callers as they do now, and only the guard's state changes. The check-then-set is still not atomic across threads. I'm leaving that alone, but it probably deserves a look. I'll update the comment to match. A test should make one step throw, then check that a second call actually runs the upload steps again.